On locales that use a comma as the decimal separator, the Meatwatch guide prefills the weight and box-count fields with a "." decimal point. The dialog reads the answer back using the user's culture, so a prefilled value such as 12.5 is misread or rejected. The prefilled values should use the same number format the dialog accepts.

Right now the Meatwatch guide builds its prefill row by formatting the summed `Kg` and `Boxes` with `CultureInfo.InvariantCulture`. The comment says this was done to keep "." as the decimal point on every locale. The dialog's answer, though, is parsed with the current culture, as the split-row code in the auto-purchase page does with `decimal.TryParse(..., CultureInfo.CurrentCulture, ...)`. On a comma-decimal locale the suggested value then fails to parse back, or parses to the wrong number. Fixing this on the parse side by switching it to invariant would break users who type in their own format. The better fix is to format with `CurrentCulture`, so what we show matches what we read.

I'll update the comment to give the new reason. The blank-when-zero rule for kg stays as it is. The auto-purchase split suggestion and the fish trace LOT kg prefill have the same mismatch and need the same fix. The LOT's line number is an integer and can probably stay invariant, but it still needs a look. A test should set a comma-decimal culture and check that a fractional kg round-trips through format and parse unchanged.